Two test classes each build their own private way to boot the game as a returning tilt-control player and step past the first screen to the menu, and the two copies already differ. The menu tests seed joystickDefault, invertY and sensitivity, while the progress tests seed only joystickDefault. That drift means the two suites start from different player settings without anyone choosing it. I want one shared way to reach the menu, with a single agreed baseline of saved preferences, that any test class can use. Each test should still be able to add its own saved preferences on top.

Today MenuTests has a private static Menu(string prefs = "") that builds a Play from "joystickDefault=1\ninvertY=1\nsensitivity=1\n" plus the caller's prefs, then does "tap next" to get past the language screen. ProgressTests has its own Menu(string prefs) that does the same thing with only "joystickDefault=1\n" as the baseline and no default argument. Both copies do the same job, but they have drifted on the starting preferences. A test in one class therefore does not begin from the same player as a test in the other. That is the real problem: the duplication has already produced an unplanned difference.

Play already owns construction from a PlayerPrefs text and Restart, so it is the natural home for a factory that returns a Play already sitting at the menu. I'll add a public static AtMenu(string savedPrefs = "") there. It builds the Play with the fuller baseline, joystickDefault=1, invertY=1 and sensitivity=1, appends the caller's text, taps next and returns the Play. Another option is a shared base class for the test classes, but that drags in inheritance just to share one method. Keeping a private copy in each class is exactly what caused the drift. A static on Play keeps every call site a single expression and fits the existing using(Play p = ...) pattern.

I'm choosing the MenuTests baseline rather than the ProgressTests one because the menu tests depend on it. ControlChoiceAndSwipeSensitivitySurviveARestart expects "control: TILT", and SettingsToggleLabelsCycleBack cycles the invert and sensitivity labels from a known starting point. Those tests were written against invertY and sensitivity being set. Moving ProgressTests up to that baseline is the smaller risk. The default argument of an empty string stays, because several menu tests call with no prefs.

Every call to Menu(...) in both classes becomes Play.AtMenu(...) with the same argument except one, and both private helpers go away. One argument needs a closer look. ProgressPurchasesAndSettingsSurviveARestart currently passes "gem=100\nmaxLevel=2\njoystickMode=1\ninvertY=1". With invertY=1 now in the baseline, that key would appear twice in the prefs text. I'll drop it from the test's own string so the intent stays clear and there is no question of which line wins.

The edge case is the progress tests that used to start without invertY and sensitivity set. Level play, the pause menu, the rate box and the complete screen probably don't depend on stick inversion or sensitivity, but any step that aims or moves by tilt could. I need to run the whole progress suite after switching it over. Tests that pass joystickMode=1 should still behave as before, since that key is appended after the baseline, as it was in both helpers. Whether a later duplicate key overrides an earlier one depends on how Play parses the prefs text. I still need to check that before relying on it anywhere else.

No new test is needed, because this is a refactor of test scaffolding. The existing tests pin it down if they pass unchanged, using AtMenu. The menu tests confirm that the baseline still yields a tilt player with the expected invert and sensitivity labels. The progress tests confirm that the shared start works for a full level run. If a progress test fails only because of the added invertY or sensitivity, that failure points to a real dependency that should be written into the test.